The scaling helpers in ScreenShapes use a one-letter local, z, for the value they divide by. The player comment also has a typo, "ticon". Readers have to work out what z means. The names and comments should say what they are, with no change in behaviour, in step with similar tidy-ups elsewhere in the screen engine.

ScaleX and ScaleY each set an int z to 1, change it to 2 when small is true, and return the coordinate divided by z. So the result is always the input or half of it, as the existing comment in ScaleX says. The name z hides that it is a divisor. In the same family of files, p_segment and short names like a and Dt/Dm are also getting clearer names, so I'm applying the same treatment here. I'm renaming z to divisor in both methods and updating the comment that mentions it. I'm also fixing "ticon" to "icon" above BuildPlayer.

This is a pure rename, so the arithmetic and the int type must stay exactly as they are. I'm leaving the unused seven_point_five_height and the screenHeight parameter alone. Removing them would be a separate, behaviour-adjacent change that deserves its own look. A test would only need to confirm that ScaleX and ScaleY still return fX or fY for small false, and half of it for small true.